The first sign-in of a test run stalls past the ordinary quiet time before its prompt appears. The harness hides this with a warm-up sign-in and a polling loop. The first sign-in should show its prompt in time, so tests can sign in in one plain step and a slow start shows up as a failure.

Today the fixture starts SiteServer and points http_proxy at it. It then builds a separate cold Device with QuietMilliseconds set to 1000 and runs tap loginButton, tap finishButton and tap 确定 once before any test runs. The comment says the run's first sign-in compiles the app's request paths, which takes longer than a test's quiet time. SignIn has the same workaround: after the first two taps it repeats "show" up to 20 times until the screen contains "prompt: ", and only then taps 确定.

Both workarounds only mask the stall, and they would keep masking it if it came back. I want to remove the warm-up and make SignIn a single Do of the three gestures. The first test in a run then takes the cold path at the normal quiet time. If the prompt is late, tap 确定 fails, which is the signal I want. This only holds if the delay itself is dealt with elsewhere, and that still needs checking before I rely on it. ChangingAMarkShowsTheNewStarsAndAReviewDropsNoMorePages loses its review-page and back steps and is renamed to match. I should check whether the claim that a review drops no more pages is still covered somewhere. A test should pin down that a fresh run's first SignIn reaches MainPage in one call.